The ABulletCostsAThousandLaddus test in ShopTests no longer matches how the shop behaves. It tries to buy a bullet with 1500 laddus straight from the purchase screen, but the game probably now needs an upgrade bought first. The test should follow the real flow and still check the bullet price.

Right now the test sets totalLadoo to 1500, opens the purchase screen through shopScript.purchaseClicked, and clicks purchaseScript.lassiBuyClicked. It then expects one bullet, 500 laddus left and the text "You have: 1" in bulletCountText. My reading is that bullets are now gated behind an item on the upgrade screen, so this direct path no longer gives a bullet. That is an inference and still needs a look in the shop scripts. I am keeping the test and making it walk through that flow, not lowering its expectations, because it exists to pin down the thousand-laddu bullet price.

The new sequence opens the upgrade screen through shopScript.upgradeClicked, buys via upgradeScript.lassiBuyClicked, goes back through shopScript.purchaseClicked, and buys the bullet. The starting balance goes up to 3000 so that both purchases are affordable. The asserts stay the same: one bullet, 500 laddus left, and "You have: 1". For that to add up, the upgrade has to cost 1500, which I should check against upgradeScript. If the upgrade also grants bullets or sets some other flag, the bullet count assertion could be thrown off, so that needs checking too.